When a timeline row is maximized, clicking on the ruler's scrub strip no longer moves the time cursor. Scrubbing should behave the same whether or not a row is maximized, so users can keep setting the time while they focus on one animated property.

Hit-testing relies on ClipsOut to ignore points a node does not show. Today it only clips for nodes with AutoScroll set, or for the left and right edges of nodes with ClipSides. A node whose scrolling is frozen keeps a ScrollOffset and is still drawn clipped. But with AutoScroll off, ClipsOut treats it as not clipping. Content scrolled outside its rectangle can then still take clicks. Maximizing a row probably leaves the row area in that state, so hidden content lying over the ruler swallows the scrub click. I want ClipsOut to also count a non-zero ScrollOffset as clipping, which makes hit-testing match what is drawn. I could instead change how maximizing handles scrolling. That would disturb the frozen scroll position and only fix this one caller, not every frozen scroller.

The test adds a text block and animates Opacity. It maximizes that row through the "maximize" part of its RowLabel, then clicks the middle of the "rulerscrub" part, 4 pixels down. It checks that AnimationTimeline.Time ends up at half of Range, to one decimal place. I still need to check that clicks inside a frozen scroller keep working. The new rule only rejects points outside its rectangle.